COBOL programs that CALL the Language Environment services by name, such as CEEISEC, CEEDATE and CEERAN0, cannot reach them today. Each service's callable entry point carries an arbitrary method name instead of the service name. Calls by name must find and run the right service.

CEEISEC's only [Callable] method is named ajy, which is an unclear name that no COBOL CALL statement could ever match. Its siblings have the same problem. CEEDATE exposes xy, CEESITST exposes atr, CEESISHF exposes atj, and CEEQCEN, CEESCEN, CEELOCT, CEEDATM and CEERAN0 expose names like Execute, SetCenturyWindow, Run, aab and GenerateRandomNumber. The run unit's by-name lookup probably matches the entry point against the program name. Because of that, a call like session.Execute("CEEISEC", ...) finds nothing usable. The fix I want is to rename each callable entry to the underscore-prefixed service name, here _CEEISEC, and leave the signature as it is. I'll keep the parameters and the ref double OutputSeconds, so callers that pass arguments positionally are unaffected. I still need to check whether any code calls these methods directly by their old names.

Tests should CALL each service through a RuntimeSessionManager session by name and check both the outputs and the 12-byte feedback code. For CEEISEC, there is a catch: the by-name CALL does not copy a by-reference double back. So the check has to read OutputSeconds some other way, not expect the ref parameter to be updated. The expected value is Lilian day 160004 times 86400, plus the time of day.